Several slot-game scene tests repeat the same steps. One block checks that an unaffordable spin is refused and leaves the gold unchanged. Another sets a player's gold on the server and waits for the lobby bar to show it. These copies should become one shared place, so the tests read clearly and stay consistent.

Today the LnsnUI test, like the Magic, Warship and ZCJB tests, spells out the same two steps inline, and the lobby test spells out the second. First it waits for the message text 60200190, clicks Window_Custom_2btn/NoBtn and asserts Gold(amy) is 50. Second, inside lock (m_Server.World), it sets GoldCoin, calls TellAttributes with GOLD_COIN, then polls Coins() for a hard-coded string such as "5,000". I'll put both into helpers on the partial StartTests class, taking the character and a decimal amount, and call them from every site.

The tricky part is the expected display text. Each test currently hard-codes it, and I'd rather derive it from the amount. Formatting with "#,0.##" gives "5,000", "2,000" and "50", which matches the literals used today. This is only correct if the client's lobby bar uses that same grouping. The lobby test currently reads the label through its own `lobby` variable, so I should check that Coins() reads the same label. After the change, the tests should still pass with exactly the assertions they make now.